In DIB drawing mode, a bordered view misbehaves when the image is at least as large as the view. The border is not drawn at all: a 640×480 image shown in a 200×150 view with a red border has no red frame at its left edge. The source rectangle and scale factor also go wrong when the image is narrower or shorter than the view, because the source offset can end up at or below zero. A bordered view should always show its frame. The image should be sampled and scaled correctly whatever its size relative to the view.

When the view has a border, the source rectangle is shifted left by the overflow, `srcX -= (srcWidth - (photoImage.Width - srcX))`. `srcWidth` and `factor` are only recomputed when `srcX > 0`. If `srcX` comes out at 0 or below, the image is narrower than the view. In that case `srcX` stays negative, `srcWidth` keeps its oversized value, and `qWidth` is scaled by whatever `factor` held before. So the source rectangle reaches outside the image. In that case I want to take the whole width as the source: clamp `srcX` to 0, set `srcWidth` to `photoImage.Width`, and compute `factor` as the image width over the old `srcWidth`. That makes `qWidth` shrink to the image's share of the view. The vertical branch has the same shape, so `srcY`, `srcHeight` and `qHeight` get the mirrored fix. The factor has to be computed before `srcWidth` is overwritten, or the ratio collapses to 1.

The missing frame has a separate cause. The `imageBounds` assignment and the call to `DrawBorderAroundImage` sit inside the inner block that paints the uncovered areas around a smaller image. When the image fills the view, that block probably never runs, so neither happens. I'll move both out to the end of the enclosing bordered branch so they run every time. That branch stays the right home for them, because the unbordered `else` path shouldn't draw a frame.

The DIB draw call currently passes `this.factor` to the pixel routine. I'll pass `ScaledFactor` there. It is probably the value that reflects the current zoom, but I still need to check what it combines so the scale matches what the source rectangle now assumes.

A test should pin down the frame case. It uses a 640×480 image in a 200×150 bordered view in DrawDIB mode and checks that the pixel at (0, 75) is the border colour. A test with an image smaller than the view would be a useful follow-up to cover the clamping.